The browser tests for the item selection page only type raw text into the items box. They never pick a suggestion from the autocomplete, and after closing the search they only check that the box exists. Both tests should select real items from the suggestion list and confirm that a line can still be added to the grid after closing the search.

Today one test sends "Bed" straight into #rptItemSelection_txtITEMS and moves on to quantity and remarks. That skips the autocomplete, so the step never proves the field resolves to a real item such as "Bed Sheet". The search test ends after btnSearch and btnClose with only Assert.NotNull on the items box. That passes even if closing the search leaves the entry row unusable. I want both paths to act the way a user does: type a fragment, pick the matching suggestion, and see the result in Grid().

I'll use a Pick helper that takes the selector, the typed fragment and the visible suggestion text. I'll also use an AddLine helper that types a fragment, picks the item and enters a quantity. Either may already exist in the test class or may still need writing, so I need to check. Using a partial fragment like "lank" for "Blanket" shows that matching works mid-word, not only on the prefix. The final assertion should be that "Blanket" appears in Grid() after the search dialog closes.